Only the outsourced-manufacturing overview table turns a null value into a database NULL. Other typed tables fail or behave differently when the DAL copies reader values and passes a NULL as null. Every typed table should store such a null as NULL, the way a string column already does.

Right now the outsourced-manufacturing overview table overrides OnColumnChanging to replace a null ProposedValue with DBNull.Value. That works around the DAL, which copies reader values into rows and hands over a NULL as a plain null. Every other typed table relies on the row's Set helper, which does value ?? DBNull.Value. That only covers writes through the typed properties. It does not cover direct writes such as the loader filling rows from the copied records, so non-string columns there probably reject the null. Patching each table one by one would keep going wrong, so I am moving the override into the generic base table, next to FindByKey. Then the per-table copy goes, and so does the coalescing in Set, since the table now handles it for every write path.

I still need to check that no other derived table overrides OnColumnChanging without calling base. A test should load rows that hold a null into a decimal column and into a string column. It should assert that both read back as DBNull. It should also cover setting a property to null through Set.